When a branch's digital certificate is saved again, the UPDATE in BLOCOX_CERTIFICADO_DIGITAL does not reliably target the right record. Any active row of that branch can be overwritten, depending only on whether the incoming certificate's validity period covers today. Saving a certificate should update only that branch's active record for the same certificate, identified by its validity period, and leave other rows alone.

In the ELSE branch, the UPDATE's WHERE clause compares getdate() against the incoming @data_ini_validade and the day after @data_fim_validade, plus INATIVO = 0 and CODIGO_FILIAL. Those bounds are parameters, not columns, so the date test is the same for every row. If the new certificate is valid today, every active row of the branch is overwritten with the same data. If it is not, nothing is updated. The stored DATA_INI_VALIDADE and DATA_FIM_VALIDADE are never read.

I could change the WHERE to test the columns against getdate(), as the other query now does. But that would still overwrite whichever certificate is current today with the incoming one. Here I want the record that belongs to this certificate, so I match DATA_INI_VALIDADE and DATA_FIM_VALIDADE exactly against the parameters, keeping INATIVO = 0 and the branch filter. Exact matching relies on the stored datetimes having the same precision as the values passed in. The IF condition in this file still needs a look, so that a renewed certificate with new dates reaches the insert path instead of an UPDATE that matches nothing. The trailing SELECT is not changed and still filters on the parameters. A test should cover a branch with two active rows of different validity, where saving one certificate changes only its own row and leaves other branches untouched.